When a report opens, the related Datennetz and Kosten version parameters stay empty even though versions exist for that property. The report should pick up the matching related versions for the selected property, so that it shows the right network and cost data.

The property key is passed to GetRelatedVersionsOrActual as the first six characters of the first selected id. These ids are probably quoted object strings like 'A12345-000-100'. If so, Substring(0, 6) yields the leading quote plus five characters, and the lookup for version types 2 and 4 never matches a property. Starting at index 1 skips the quote and gives "A12345", which agrees with the @lixegid parameter. Stripping quotes more generally would be more robust, but the leading quote is the only thing wrong here, so a one-character offset is the smallest fix. Ids must now be at least seven characters long, which quoted keys are.

FLMain builds gversid, dversid and kversid from arrRKVIds in the same way, so it needs the same correction. The host tests should insert type 2 and type 4 versions for A12345 and check that @dversid and @kversid resolve to them in both report paths.